The hit-brick scale animation stores its DOTween sequence in a local variable named `partical`. The name is misspelled and wrongly suggests a particle effect. Readers have to stop and work out what it means. It should get a clear, conventional name. This fits the wider cleanup of unclear or wrongly cased local names across the game code, and behaviour must stay exactly the same.

`HitBrickAni` builds a DOTween `Sequence` and appends three `DOScale` tweens to it. The first scales to `HitBrickChangeSize` over `HitBrickChangeSizeTime`. The second overshoots to `2 - HitBrickChangeSize` over twice that time. The third returns to `Vector3.one` over `HitBrickChangeSizeTime`. The local holding the sequence is called `partical`, which looks like a misspelled "particle" and has nothing to do with a scale tween. I'm renaming it to `sequence`, after its type and role. That reads naturally beside the existing comment describing the shrink–overshoot–settle motion.

This is purely a local rename. The variable is used only within this method, so nothing outside it needs updating. I keep the chained `Append` calls and all their arguments exactly as they are, so the tween timing and targets don't change. A test could pin down that after a brick hit the transform passes through the three scale targets and ends at one. I'd expect that to hold both before and after the rename.